When the alert list's GetAllAlerts is given From and To in reverse order (From after To), the result does not cover the two whole days. An alert created at noon on the later day is missed. Dates given either way round should select both full days.

Right now the input first truncates From to midnight and stretches To to 23:59:59 of its own day. Only then does it check From > To and swap them. Take From = 2026-03-10 and To = 2026-03-09. After normalising, From is 03-10 00:00 and To is 03-09 23:59:59. The swap then gives a window from 03-09 23:59:59 to 03-10 00:00, which is one second around midnight. Anything during either day drops out. The existing comment even says the upper date is adjusted before the swap runs, and that ordering is the cause.

The fix is to swap the raw values first, then apply .Date to From and the end-of-day adjustment to To. I prefer that to adding a second swap-and-renormalise step, because one ordering is simpler. Equal dates still give one whole day, and time parts on the inputs still get truncated after the swap. A test should insert an alert at 2026-03-10 12:00, call GetAllAlerts with From=2026-03-10 and To=2026-03-09, and expect the alert in the list.